When I undo or redo an edit in the program list, the restored rows come back shifted by one column. The command shows up where the execution number belongs, the parameter lands in the command column, and the parameter column and the line's execution number are lost. This happens whenever undo or redo re-inserts lines, for example undoing a deletion. Restored lines should look exactly as they did before: execution number, command and parameter each in its own column. Otherwise undo quietly corrupts the program I'm editing.

Undo and redo for the program grid `dgvPrgList` rebuild rows from the history list `listHitoryML`. There are four places that do this: two on the undo side, which insert `liPrePrgLine` entries at `iPreIndex` and select them, and two on the redo side, which insert `liAftPrgLine` entries from the next history step at `iAftIndex` and then clear the selection. All four call `Rows.Insert` with a positional object array of just `strCmd` and `strPrm`. A comment in the first one says the command goes into column 0 and the parameter into column 1. That no longer fits the grid. The saved line records already carry `strExecNo`, so the grid probably has an execution-number column ahead of command and parameter. A two-element array therefore fills the wrong cells.

The fix is to put `strExecNo` first in each array, so all three values go into their own columns, and to drop the outdated comment. I could assign cells by column name after inserting, which would hold up if columns move again. But every insert here is positional, and changing the access style in only these four spots would make the code uneven. Matching the array to the column order is the smaller change. I'll check the grid's column definitions to confirm that execution number, command and parameter really are the first three columns in that order. I'll also check that nothing else feeding the grid, such as the scenario loading path, still builds two-element rows.

All four call sites need the change, because each undo and redo branch has its own loop, and fixing only some would leave some operations broken. Selection handling, the insert indices and the loop bounds stay as they are. An empty `strExecNo` simply gives an empty cell, which seems right for a line that had none. If the history recorder ever stores lines without filling `strExecNo`, restored rows would lose their numbers, so I'll make sure the capture side sets it.

A test should delete several lines that have distinct execution numbers, commands and parameters, then undo. The restored rows must come back at the original index with every cell equal to its old value. Then redo should remove them, and a second undo and redo cycle should check the `liAftPrgLine` path in the same way.